Bear shots fly only straight left or right toward whichever side the player is on, so a player who is above or below the bear never gets hit. Shots should head for the player's hit box and cost him HP when they land. Sprites should also stop carrying a walk-to-a-point behaviour that conflicts with how shots and bosses use their target. Springs should stand on the floor.

Right now MobileSprite.Update advances the animation and then, while IsMoving, steps Speed pixels toward Target, snapping onto it once the remaining distance is at most Speed. But Target no longer means a destination. Shots store their per-frame velocity in it, and a boss keeps its spawn point there. So any object that sets IsMoving would probably be pulled toward a velocity vector treated as a screen point, or drift back to a spawn. I could add a separate velocity property and keep the walk-toward logic. However, I don't think anything still relies on it, so the simpler fix is for Update to only advance the animation and leave movement to objects that move themselves. I still need to check for IsMoving users that expect the stepping. I'll also reword the Target and Speed docs, and drop the sprite test that checked stepping toward a target.

With that settled, FireWeapon can aim the shot. It should set Target to the normalized direction from the sprite's centre to the centre of the player's HitBox, times bulletSpeed, instead of using a horizontal sign. The spring placement also needs fixing: it should subtract the sprite's height minus 10 so it stands on the floor. A test should load level 19 and put the player on the floor right of the bear. It should then run UpdateBosses until HP changes and assert that HP dropped by exactly bear.Damage.